In the stencil side panel, clicking a building block (a hollow node) does not pick it. Pressing inside a block's box either selects nothing or selects some other nearby node. Users should be able to click any block, including its interior, and drag it onto the editor just like a place, transition or comment.

OnMouseDown clears Selection and then asks ContentAsSelection.NearestNode for the node at pnmlMouseDownPoint. That node's whole weakly connected group gets selected. NearestNode skips hollow nodes, so pressing inside a block's box never returns the block. Changing NearestNode is risky because other callers probably rely on hollow nodes being skipped. So after the NearestNode call I check each node in ContentAsSelection.Nodes. If it is an IPNMLHollow and its Bounds contain the down point, it becomes clickedNode.

When a block's box contains the point, the block wins over whatever NearestNode returned, which matters when a node sits inside the box. When several boxes overlap, the last one in iteration order wins. The existing comment about base.OnMouseDown running first still applies, because the hollow check also uses pnmlMouseDownPoint. The test should take each stencil item in turn (a place, a transition, a block and a comment), click its center, and assert three things: the selection copy holds exactly one node of that item's type, dropping it adds one node of that type, and the dropped node lands near the mouse.